The MainWindow partial that is meant for document creation also holds the overload of SaveGTD that saves the declaration silently, saves the documents opened beside it and writes a BackUp copy. Because of that, the save logic is hard to find and that file's description is misleading. This overload should sit with the other declaration save code, and its behaviour must not change.

Today the three-argument SaveGTD(makeCopies, saveCopyInFolder, allowCloud) lives in the ribbon/document-creation partial of MainWindow, next to OpenCloudFLK and OpenSendDT_win. It calls SaveGTD(false, allowCloud) and stops unless the result is Yes. With makeCopies it then saves DTS (if fDTS or fDTS2 is set), KDT (if fKDT or fKdtkts is set) and PGC (if fPGC is set). With saveCopyInFolder and a non-empty fData.ID it writes the declaration under a timestamped, sanitised name into InitializeBackupFolder.GetBackupDirectory(). The partial that holds the isLock-guarded save code is the natural home for it, since the overload it delegates to probably sits there.

I am moving the method body unchanged. It has the same signature, the same guards and the same file-name format, so callers do not notice anything. This partial then needs System.IO for Path and BrokerDataClasses, probably for InitializeBackupFolder. The old partial loses those usings and System.Windows once the cloud and send windows also move out, and its summary should describe only the selected tab and its document. A test should check that a declined save skips the copies, and that the backup name replaces invalid characters and falls back to the ID when NumID is empty.